Restoring check headers from the change log for an event brings back the wrong records. They come from the daily-log (rooz) history, not the check header history. Also, collecting the chain of related event IDs can run on past where it should stop. Check-header restore should use its own log and stop cleanly.

The method that rebuilds a list of chekheader objects for an Event_ID queries _db.roozlogs with Event_Row == -1 and copies each roozlog into a chekheader through clsStaticFunction.CopyIfExist. That is almost certainly a copy-paste slip from the rooz version. CopyIfExist only copies matching properties, so the wrong table does not fail loudly. It quietly fills headers with whatever fields happen to share names. The fix is to query chekheaderlogs with the same filter and iterate chekheaderlog rows. The copying stays as it is, since the log entity probably mirrors chekheader's columns.

Further down, a loop adds lastEvent_ID to lstEventChane and increments i only when an inner condition holds. When that condition is false, nothing advances, so the loop probably keeps going or spins. I add an else that breaks out, so collection ends at the first non-matching event. A test should restore check headers for an event and compare them against the check header log rows. It should also check that the event-chain loop ends and returns only the matching prefix.